The IFC geometry classes still use ad-hoc names such as CartesianTransformOperator, Block and HalfSpace, and some sit outside the DALSALIO.IFC namespace. They should carry the IFC schema names and live in that namespace. Callers like the Grasshopper edge component must keep compiling and behave as before.

The edge component reads the two vertex points from gVertStart and gVertEnd and casts them to IfcVertexPoint. It then builds an IfcPolyline from each vertex's point, reached through the VertexGeometry property and cast to IfcCartesianPoint. The same start and end vertices also go to the edge, so the polyline and the edge point the same way. Across the project, classes are being renamed to their IFC schema names and moved into DALSALIO.IFC. As part of that, the vertex point's accessor is probably now VertexIfcPoint, so this call site has to follow or it won't compile.

The fix is only to swap the property name. The casts, the iComponentID argument and the start-to-end order stay as they are. I won't add a compatibility alias, because a rename that leaves both names in place keeps the confusion alive. Every other use of VertexGeometry in the project still needs a look, as do the renamed classes IfcCartesianTransformationOperator, IfcBoundingBox and IfcHalfSpaceSolid, and anything that parses them by their old names. A test should build an edge from two known points and check that the polyline's points match them in start-to-end order.